A Sigma300 filter sample decides which subroutines to use by counting its audio target pins. It checks for a stereo data type that no longer matches the project's shared data-type names. It should count audio target pins the same way the other algorithm samples do.

Right now the loop over PinDefinitions only collects pins that are IsTarget and whose DataType is TD.EDataType.Stereo. It prefixes each pin name with Uid and adds it to FilterNodeDef. The comment says only the count of collected pins picks the subroutines, so the pin type is what matters here. The other samples are moving to a common set of data-type names, with audio pins compared against EDataType.Audio. Stereo is out of step with that, so I switch the comparison to Audio.

The TD alias is still in use here. The check keeps the TD.EDataType form, and I add a using for Sigma300Core.Algorithms alongside the existing imports. I still need to confirm what TD resolves to and that Audio exists on it. A test should check that FilterNodeDef holds one Uid-prefixed entry for each Audio target pin, and that source pins and non-audio target pins are skipped.